The test comments in this cards test file still point to "issue 11": the file header, the sale-price test and the next-network ad test. Those numbers mean nothing to someone reading the tests now. Each comment should describe only the behaviour the test checks, so it stays clear on its own. The same cleanup is happening in the other test files.

The cards tests carry "issue 11" in three comments. One is the file header, which ends with "by each network's own id (issue 11)". The other two are the comments above J08_SalePriceBeforeTheSaleIsTwiceThePriceShown and J24_AdOfTheNextNetworkFoundByItsOwnId, which both open with "Issue 11:". The behaviour is already described in full in the text after the tag: the struck-through price is twice the shown one, and the next network is asked with its own ad id. So I only drop the tag, in the header the parenthetical, and capitalise the sentence that follows. No wording about the behaviour changes.

The test names are different. J08 and J24 are job labels, and the header also uses J24, so they stay. In the pad tests, the method is actually named Issue11_PadControllerPressesAPlainStartButton. Renaming a test method touches test filters and reports, so I clean only its comment and leave the name for a separate decision. The other test files lose their issue 3, 4, 6, 8 and 9 tags the same way. Nothing runtime changes. The only check is that the tests still build and pass unchanged.